In BuildNext, the local that holds the index of the stage being built is called `segment`. The code beside it talks about stages, the route and the current index, so the name is confusing. It reads as if it meant a piece of terrain rather than the next stage's position in the route. The variable should have a name that says it is the index after `current`. Behaviour must not change.

BuildNext computes `current + 1` into `segment`. It then uses that value in four ways. It is the bound check against `RouteController.Stages.Count` and `Stages.Count`. It is the index into the route for the biome lookup and the error log. It supplies `route[...].Level`. It is also the first argument to `SeamlessStage.Create`. Everything else in the method says "stage", and `cur` names `Stages[current]`, so `segment` is the odd one out. A reader has to work out that it is just the following index. I'll rename it to `nextIndex`. That name pairs with `current` and with `next`, the stage it produces. A shorter `next` would collide with the existing `SeamlessStage next` local. `i` would lose the meaning.

This is purely a rename. The guard keeps its exact comparisons, `>= route.Count` and `< Stages.Count`. Repeated calls still return early once the stage is built, as the comment says. The log text only interpolates the biome, so its output is unchanged. The same kind of cleanup of vague locals is going on elsewhere, for example `sw2`/`t1` and `steps2`, so this fits the pass. No test needs a new assertion. Existing behaviour should just compile and run identically.